When an existing entry is opened for editing in the config form, its saved remark does not appear. The remark box shows text generated from the trigger price instead. Users should see the remark they actually saved, and the trigger price should still load correctly.

When an existing record `a` is loaded, the form fills the instrument, volume and position fields, then `txtRemark` and `txtChengjiaoliang`, and sets `txtPrice` last. Changing `txtPrice` fires `txtPrice_EditValueChanged`, which writes a generated remark into `txtRemark`. Because the price is assigned after the remark, it overwrites `a.Remark` every time. The existing comment even describes this overwrite as the reason for the ordering.

The simplest fix is to set `txtPrice` before `txtRemark`, so the stored remark is written last and wins. The handler still regenerates the remark when the user later edits the price. I prefer this to suppressing the handler during load, because nothing else about loading needs to change.

Two things still need a look. First, I should check that setting `txtChengjiaoliang` afterwards does not trigger its own remark rewrite. Second, a record with an empty saved remark will now show an empty box instead of generated text.

A test should open a record that has a custom remark and check that both `txtRemark` and `txtPrice` show the stored values.